In the table and bookmark extension methods, the two GetInfoType overloads store the parsed result in a throwaway local `t` and then return it. This adds noise and may draw code-analysis warnings about unnecessary assignments. The methods should return the value directly, with identical behaviour.

Both GetInfoType overloads split a name on underscores. One takes a bookmark name string and returns InfoType.Undefined for null. The other takes a Table and only splits when IdIsNull is false. Each then checks that bits is non-null and has more than one element, passes bits[1] to ParseInfoType or falls back to InfoType.Undefined, assigns that to `t`, and returns `t`. The local holds nothing in between. I will return the conditional expression itself. The conditions, the index and the fallback stay exactly the same, so null names, names without an underscore and tables without an id all behave as they do today.

The same pattern appears in the helper that opens the exported fragment, where `retVal` only wraps the result of WordprocessingDocument.Open. I will fold that one in the same way, keeping the surrounding try/finally as it is. This is a pure refactor, so I add no new tests. Any existing tests that feed GetInfoType null, underscore-free, and well-formed names should still pass unchanged.